The COM event providers in LanbeTor, such as the one for _IOpenCommandEvents, do not compile as C#. Handlers are exposed as plain add_/remove_ methods, which do not satisfy the event members of the _Event interfaces they implement. Dispose calls Finalize directly, which C# forbids. The same problems appear in the sibling providers for command, checkout and register-server dialog events. The project needs to build again. Callers should subscribe with += and -= through the interface, and each handler must still get its own connection-point sink and cookie, with no change to runtime behaviour.

Right now _IOpenCommandEvents_EventProvider claims to implement _IOpenCommandEvents_Event but supplies eight ordinary methods named add_PreOnOK, remove_PreOnOK and so on. The C# compiler treats these as unrelated methods, so the interface's events stay unimplemented. Dispose also calls Finalize() by name, which C# rejects. The bodies are fine. Each add builds a fresh _IOpenCommandEvents_SinkHelper, Advises it, stores the cookie, sets exactly one delegate field and lists the helper. Each remove walks the list, drops the first helper whose field matches, and unadvises it. The problem is purely the shape the compiler sees.

The smallest fix that keeps the behaviour is to wrap each add/remove pair in a real event declaration with explicit add and remove accessors. The existing bodies stay where they are. I'll open with "public event ... PreOnOK { add" in place of the old add method header, turn the remove method header into a bare "remove", and close the pair with "} }". Inside the accessors the parameter is the implicit value, so every use of _Delegate becomes value. I could have reindented everything or hoisted the bodies into private helper methods that the accessors call. But keeping the bodies untouched means the locking, the lazy Init check, the per-add cookie and the first-match removal stay the same, apart from the renamed parameter. The matching logic also stays as it is. PreOnOK still calls Equals on the stored delegate, while the other three call it on value.

For Dispose, I still want the cleanup that lives in the finalizer to run eagerly. C# only lets me reach it indirectly. Looking up Object.Finalize through reflection with Instance and NonPublic, then invoking it on this, dispatches virtually, so it should land in this class's finalizer override. GC.SuppressFinalize then follows as before. The alternative is moving the cleanup into a shared private method called from both the destructor and Dispose. That would mean touching the finalizer, which I want to leave alone in this pass. One side effect: any exception the cleanup throws now arrives wrapped in a TargetInvocationException. Calling Dispose twice reruns the cleanup, and whether that is harmless depends on guards inside the finalizer, which I need to read.

The _IOpenCommandEvents_SinkHelper class at the top of this file has to go from here. The provider still constructs it, so it must exist exactly once in the project. It is probably declared a second time elsewhere, and I need to confirm that copy before deleting this one. Its behaviour has to stay the same. Each event method forwards only when its own delegate is set. DocumentBeforeOpen sets result to default(short) before calling a handler, so a helper without that handler still hands the dialog 0.

The same conversion is needed in the sibling providers for _ICommandEvents, _IRegisterServerDlgEvents and _ICheckoutDlgEvents. Their parameters are named handler, _Delegate and h, and all become value. Any caller that invoked add_X or remove_X by name will have to switch to += and -=, so I'll search for those call sites.

Tests should pin down the following. Each += on the interface reaches Advise once and records its cookie. Adding the same handler twice makes it fire twice, and it takes two -= to remove both. A -= unadvises only the first matching helper's cookie. Removing a handler that was never added leaves the list unchanged. A helper created for one event ignores the other three. DocumentBeforeOpen yields 0 when no handler is attached. Dispose runs the finalizer's cleanup once and then suppresses finalization.